Three test classes each keep their own private copy of the same helpers for taking the next item a test's event handler collected, with a timeout. I want one shared copy, so the timeout and failure message stay the same everywhere and later fixes happen in one place.

In this channel test class, Next takes from a BlockingCollection with TryTake and the class's Wait timeout, and asserts with "timed out waiting for" plus the type name. NextWhere loops over Next until an item matches. PathfinderCoreTests has the same pair, and MivoTecTests has Next alone. I move them into one static class, Await, and bring it in with a using static directive. That way every call site keeps calling Next and NextWhere unchanged. I prefer this to a shared base class, because these are independent xUnit classes, and MivoTecTests already has its own setup and instance members that a common base would get in the way of.

The shared helpers use their own 10-second Wait rather than each class's field. Here I need to check whether this class still uses its own Wait for anything else, and drop it if not. The same goes for any usings that only the helpers needed, such as the one for Func. PathfinderCoreTests keeps its Wait, probably for other waits. A member left in a class with the name Next or NextWhere would hide the imported one, so I remove all the local copies. No new test is needed. The existing tests passing, with timeouts still failing with the same message, pins the behaviour down.